On the scout result screen, a second tap on a unit's select button before the layer closes goes through again: the OK sound plays again and the selection is handled twice. Only the first tap should count, and the rest should do nothing, so one scout gives exactly one pick.

Right now SelectUnit in ULScoutResult plays the OK2 sound on every call. It then looks up ScoutUnitNodeList[selectedSeqFromZero] and goes on to process the choice. The method is async and the layer closes only after the work finishes, so a fast second tap (or a tap on another node) starts a second run of the same flow while the first is still in flight. I'll add a private bool _unitSelected to the layer. At the top of SelectUnit I'll return UniRx.Unit.Default if it is already set, and set it otherwise, before the sound plays. The flag is set synchronously before any await, so two taps in the same frame are also covered.

Disabling the buttons would also work, but it needs a pass over every node and any re-enable path. A single guard in the entry point is smaller and covers all the nodes. The flag never resets, which is right as long as a fresh instance or reopen handles each result. Whether the layer instance is reused across scouts still needs a look. The scout test should click SelectButton twice before waiting, then check that the game returns to ULScoutGacha, that the gacha button is not interactable because no ticket is left, and that the save shows a single pick.